A weekly notification that has never been sent does not go out, even on its scheduled weekday. It should be sent the first time its chosen day comes around, so that new weekly subscribers get their first mailing instead of never receiving one.

The scheduling test sets up a weekly notification whose FrequencyDays is today's weekday and leaves LastSent unset, and it currently asserts that nothing is sent. The likely cause is that the weekly due check requires LastSent to be at least seven days back. A missing LastSent then fails that check, so a weekly notification with no history never becomes due and never gets a history. I want a missing LastSent to count as "due", while the weekday rule still applies. The right day with no history should send. A wrong weekday should still not send, which the existing assertion with FrequencyDays set to tomorrow covers.

I am flipping the expectation in the test from False to True, and the weekly decision code must change with it. The other cases keep their assertions: daily, weekly seven days back, the two monthly rules and expiry. I should still check whether the monthly path has the same never-sent gap. The test should pin down the first-send case for weekly.